The Karabinki minigame tests are too coarse to trust. Today they only drive the game to its end and check the final outcome, win after carabiners or three misses after nuts, by calling the colliders' input handler directly on every new marmot. That skips real screen taps, never checks the on-screen counters along the way, and does not show that the game ends at the right moment rather than late. I want the tests to tap marmots the way a player does, one at a time, and to confirm the score and miss marks after each tap. They should also confirm that tapping the same marmot twice counts once.

Right now `BuildKarabinki` creates 22 marmot holders parked at y = -200 and hands the test a set of the template `Swistak` components. `TapMarmots` then polls for up to 300 seconds. It fires `OnInputBegan` on every non-template marmot whose tag passes the filter, and stops once `k.koniec` is set. After that the tests only assert `wygrana` or `skuchy == 3`. That bypasses the camera, raycasting and the real input path. It also allows extra taps after the deciding one, and says nothing about `liczba` or `skucha` while the game is running. A game that ended on the eleventh catch, or showed several digits at once, would still pass.

To tap for real I need the scene to be clickable. The main object gets `inGameCameraData` pointing at `Camera.main` with a layer mask of -1, so input passes through the same camera routing the game uses. The five holes get real positions spread in front of the camera, and a marmot that comes out of a hole is on screen. `WorldToScreenPoint` then gives a sensible click position. The templates go under an inactive "prefabs" object. Then `FindObjectsOfType` probably won't return them, and the template set is no longer needed. I'd rather not keep a separate template list, because active templates would be found and could get in the way of taps.

Each marmot's show clip becomes 2 seconds long, with a `ZabijSwistaka` event at 1.9 seconds, so a marmot hides for good once its show ends. I set it as the default clip and also add it under the "swistakShow" name the game plays. Without the event, finished marmots would pile up, and it would be unclear which one a click hits. Whether `ZabijSwistaka` really destroys or disables the marmot is worth checking in `Swistak`.

The helper becomes `TapNextMarmot`. It waits up to 60 seconds for a marmot it hasn't seen before whose tag matches, then clicks its screen position. Recording every marmot in `seen`, whether it matches or not, means each marmot is judged only once. I return the marmot's GameObject so the win test can click it a second time. One edge case is timing: the click has to land after the marmot's `Start` has run. The helper relies on `Start` having run by the frame of the tap, and that depends on how `Click` and `RunUntil` advance frames.

The win test loops ten catches. On the first catch it taps the same marmot again and expects nothing more to be counted. After each catch it checks three things: `liczba[caught-1]` is visible, exactly one counter mark is shown, and `koniec` becomes true only on the tenth catch. It then checks `wygrana` and a Success exit. The lose test loops three nut taps and checks `skuchy`, the number of visible `skucha` marks, and that `koniec` is set only on the third. It ends with a Fail exit. A small `Shown` helper counts enabled renderers.

What these tests pin down is that a repeat tap on the first caught marmot does not double-count, and that exactly one score digit is shown at a time. They also check that misses add up one by one and that the game ends on exactly the tenth catch or third miss. The helpers `Click`, `Clip` and `Event` must exist in the shared test infrastructure, or be added there. Other minigame tests that used `TapMarmots` or the out-parameter overload need updating. Only the two Karabinki tests appear to use them, but that's worth a search.